The presentation job test class has two separate helpers for pressing a command the way a hotkey would. One takes a key and registers it before running. The other, further down, skips the key and checks the result more strictly. Both should become one helper that works with or without a key, so the page-command tests press commands the same way as the rest.

Right now there are two `Press` methods. The first takes a command and a key, asserts `TrySetHotkey(key, true, true)` succeeds, asserts `CanExecute`, runs the command, asserts `result.IsCompleted` with a message built from the key, status and handled exception, and returns the `CommandResult`. The second sits above the page-command tests and takes only a command. It asserts `CanExecute` with `DisplayName` as the message, then asserts the result equals `CommandResult.Completed`, and it returns nothing. The two overlap, and they fail differently on the same problem.

I'll make the key on the first helper an optional nullable parameter. When a key is given, it still registers the hotkey. When none is given, it just runs the command as the hotkey-focused view model would. The `CanExecute` message falls back to `command.DisplayName` when there's no key. Then I can drop the second helper. Its callers probably only await it, so getting a `Task<CommandResult>` back instead of a `Task` should compile unchanged. I still need to check every call site. Completion is now judged by `IsCompleted` rather than equality with `CommandResult.Completed`, which gives a more useful failure message. When the key is null, that message begins with an empty string. I'll update the doc comment to cover both uses.